The world leaderboard test does not reflect how players actually sign in. It signs in by reloading scenes and calling a helper instead of using the in-game Facebook connect button. The test should drive that real button and then confirm the signed-in player appears in red.

Today the test loads scene 1, clicks OnLeaderboardWorldClick, and checks that FacebookRewardPanel_X is active and LeaderboardWorldPanel is not. It then leaves the scene with Load(0), calls SignIn(), and comes back with Load(1) before opening the leaderboard again. That path never touches the in-game prompt the signed-out player is actually shown, so a broken FacebookConnect_bttn_InGame handler would still pass. I'll stay in scene 1 and click "UIManager FacebookConnect_bttn_InGame". Then I wait 1f, probably to give the sign-in time to finish, before clicking OnLeaderboardWorldClick again.

This should pin down that connecting from the prompt alone is enough to open the leaderboard with the player highlighted in red. No scene reload should be needed. The existing assertions after the second click stay as they are. I'm renaming the method to say "sign in, then lists the player in red". The level tests get the same treatment elsewhere, replacing a direct Load with real input.